Answer buttons lose their freeze animations. When a freeze ends, the overlay does not fade out gradually over the given duration. When a freeze starts, buttons with a delay do not wait before fading in. Also, a button that is blacked out and then disabled gets its normal look back but its answer text stays hidden. Frozen overlays should fade both ways as timed, and a disabled button should show its answer text.

In OnFreeze, the button kills any tween on overlayImage, starts a delayed DOFade to 1, and only then calls ChangeState(State.Frozen). OnEndFreeze does the same in the other direction: it starts the fade to 0 and then calls ChangeState(preEffectState). ChangeState probably touches the overlay itself, killing or snapping it for the new state, so it overrides the tween that was just started. The fix that fits is to change state first and then start the tween, in both methods. ChangeState still runs, so HintWrong is still restored on end-freeze. The only change is that the tween is set up last and survives. Separately, in ChangeState's disabled branch, leaving Frozen or Blackout resets sprite and colour but never turns answerText back on. Blackout probably hides the text, so I re-enable it there too.

The tests should check three things. A frame after EndFreeze, the overlay alpha is part-way between 0 and 1, not at either end. Right after a new Freeze, the overlay on the fourth button is still 0 because its delay has not passed. A blacked-out Normal button moved to Disabled has its Text enabled.